Exporting the accredited person table breaks in two ways when its filters are used. If a filter value such as the person number is passed as a plain value with no comparison prefix, the export throws instead of filtering on an exact match. When department powers are on, the export ignores the logged-in operator and limits rows to the departments of the 'NHSYS' account instead. A normal operator therefore gets the wrong rows or none. The export should accept plain values as equality filters and respect the requesting operator's own department group, the same way the paged table does.

In the export version of the request-to-where conversion, every property value is split on commas. The compare operator stays "=" unless the split yields more than one part. The else branch that adds the parameter then reads strCompare[1] without checking. For a plain value like a person number, the array has one element and this throws IndexOutOfRangeException. The code's own comment says a comma-less value should keep "=". So the right fix is to keep that default and use the whole value as the operand when there is no second part. Forcing callers to always send "=," would not fix the code. Values that contain commas further on are still only split on the first prefix by index, and I leave that as it is.

The department-power clause has a similar problem. It already adds an @Operator parameter. The Operator != "NHSYS" check also shows the subquery should be about the current operator. Yet the SQL compares A004001 to the literal 'NHSYS', so a non-system operator is filtered by the system account's groups. I'll switch the literal to @Operator so it matches the paged version.

The insert/update column builder in the same file also needs a guard. When only the ID is present, columnCheck and columnValue are empty, and the code still emits a leading comma before Creator, or before Updater in the update case. I'll add the comma only when there is something before it. The existing comment then changes to describe the result as only Creator and CreateTime.

The tests should run real exports end to end and check the spreadsheet rows. The first test creates a department and a person, filters by the bare number, and expects a header row plus exactly that number. The second test builds a department group, links the department to it, and creates an operator in that group. It then exports with "=,"+number, Operator set to that operator and DepartPowers "True", and expects the person to appear. The literal-'NHSYS' clause would probably have excluded that person. These tests rely on helpers in TestData, on new usings for the context and services, and on a database reachable through NHDbContext.